Closing a server connection that still has a VLAN connection attached leaves things behind. The socket's packet-received handler and the VLAN channel subscription stay in place. Also, detaching a VLAN connection whose splitter has already closed itself calls Close on it a second time. Close should tear everything down cleanly.

Today the VLanConnection setter, when it replaces a non-null connection, unsubscribes OnVLanMessageReceived from _vlanChannel. It then calls _vlanSplitter.Close() unconditionally and nulls the splitter and channel. Close() only closes the socket when _ownsSocket is set. It never unhooks OnRegularPacketReceivedAsync from _socket.PacketReceivedAsync and never detaches the VLAN connection. If the socket is shared, this object keeps receiving packets after it has been closed. The VLAN splitter and channel also stay alive.

I want Close() to remove the packet handler and set VLanConnection to null, so the existing setter path does the VLAN teardown. I reuse the setter rather than duplicating its cleanup. Routing through the setter also hits an existing case: the splitter may already have closed itself because the connection closed first, so I guard the close with _vlanSplitter.IsOpen. The guard assumes IsOpen exists on the splitter and reports this correctly, which needs a look. Tests should check that no packets reach a closed instance on a shared socket, and that Close works both with a live VLAN and with one whose connection already closed.